The relay switched output view model's constructor sets up its relay behaviour range by looking up the same parameter in the Parameters table three times with a long fully qualified key. This is hard to read and inconsistent with the wider cleanup of FeatureSet usage. It should read plainly, with no change in behaviour.

Right now the constructor sets HasEnabled and then sets Min, Max and Value on the relay behaviour parameter. Each time it indexes this.Parameters with Utility.FeatureSet.SrBridgeRelaySwitchedOutput.RelayBehavior. Min and Max come from the smallest and largest keys in SrBridgeRelaySwitchedOutputViewModelDefaults.RelayBehavior, and Value starts at 0. Several of the other files in this pass rework how FeatureSet is imported, so repeating the long key here is noise. I want the constructor to go through the view model's RelayBehavior property instead. That property probably returns the same Parameters entry, but I still need to confirm that before relying on it.

The values assigned stay exactly the same. With keys 0, 1 and 4, the range is still Min 0 and Max 4, and the starting value is still 0. The main risk is that RelayBehavior is not wired to the Parameters entry, or is still null when the constructor sets these values. A test should construct the view model and check three things: Min and Max equal the smallest and largest keys in the defaults, Value is 0, and the Parameters entry under the RelayBehavior key shows the same values.